Hits that bring a damageable's health to zero or below don't kill it. Health goes negative, the object stays alive, and nothing is counted for the wave. For example, an enemy struck by a card's hitscan hit survives. A hit that empties health should kill on its own.

Today, OnHit on a live target plays the hit sound, subtracts damage from currentHealth and runs DoDamageDisplayRoutine. It then returns _isDead without ever setting it, and the doc comment says so outright. Nothing clamps health, so a caller that only goes through OnHit, such as the card's hitscan logic, leaves an enemy at zero or negative health and still alive. I want OnHit itself to call Die(damageSource) when currentHealth is at or below zero. That way every path through it kills, and no caller has to repeat the check. The return value then reflects the death, and I'll update the doc comment to match.

Breakable.OnBreakableHit currently calls Die itself after base.OnHit and gates on GetIsAlive after the hit. Now that the hit already kills, it has to record wasAlive before the hit so it still plays DieFX and DieSFX. It should also call Die only if the object is still alive, to avoid dying twice. Overriders of Die or OnHit probably need a look for the same double-death risk.

EnemySpawner also needs to pick up its parent EnemyWave when none is set, so that the kill is counted. Tests should cover three things. A partial hit leaves the enemy alive. A lethal ReceiveDamage kills it, raises enemiesKilled and empties the wave. A hitscan OnHitLogic hit with exactly the remaining health also kills.